The code that fills the payment-method combo (cmbModPag) from B_MODPAG wraps the description value in a redundant (string) cast even though ToString() already returns a string. The cast adds noise and analyzer warnings without doing anything. Remove it, keeping behaviour exactly the same.

Right now the loading loop queries B_MODPAG for rows with IDMOD_PAG > 0, ordered by IDMOD_PAG. For each record it builds a clsModPag from int.Parse of idmod_pag and from descr. The description goes through Value.ToString() and is then cast with (string). That cast can never change the result, because ToString() is already typed as string. I'll simply drop the cast. The id parsing, the query and the MoveNext/Close handling stay as they are. One edge case: a null descr would still fail in ToString() either way, so I'm not changing that path.

This is part of a wider cleanup of casts that do nothing. In the card-reader code, the literal PIN-type arguments passed to BluMemCardVerifyPIN and BluMemCardChangePIN also lose their (byte) casts. I should check those still compile against the parameter types. Since behaviour is unchanged, the useful test is that the combo still lists the same ids and descriptions in the same order.